The site tests need to post a page's form the way a browser does, with the whole form as the page renders it, so that the master data pages can be tested as a user runs them. The forms in question are item properties and suppliers, reworked items, bins and crib overrides. A browser sends only ticked check boxes and radios, the chosen option of a list, the text of a text area, and sometimes the same name more than once. The test client needs to do the same, with a few fields changed or added, and with a way to pick which form on the page is posted.

The client already has a Post that form-encodes an IDictionary of fields and sends it. It also has a helper that gathers values from a page's form into a values collection, lays the given fields over it with an indexer, and posts the result to the form's action. A dictionary cannot hold a name twice, though, and it has no order. A browser can send repeated names, for example several ticked boxes sharing a name, and sends fields in page order. So I widen Post to take an IEnumerable of KeyValuePair of string and string. Existing callers that pass a dictionary still compile, because a dictionary is that enumerable.

The new SubmitForm takes the page, the overriding fields, and an optional action text. It picks the first form whose action contains that text, and the empty default matches the first form. If no form matches, it throws InvalidOperationException naming the action and the page address. It then walks the inputs, selects and text areas in order. It skips fields without a name, submit, button and file inputs, and check boxes or radios without " checked". A select gives its first option's value, even when a later option is the selected one. A text area gives its HTML-decoded inner text. Anything else gives its value attribute, or an empty string when there is none.

A field named in the overrides is replaced by the given value only at its first occurrence, and later occurrences are dropped, so an override never doubles a name. Overrides that match no field in the form are added at the end, which covers fields that script would add. The action is HTML-decoded and has its leading slash trimmed, just as the existing helper does. Matching uses regular expressions and relies on the existing Attribute helper. Both are rough, but they are enough for the server-rendered markup these tests read.

The new master data tests use this. Saving an item after its suppliers tab is opened must keep the primary supplier's vendor item number and cost. A supplier added through the _AddNew form must keep its cost of 7.25, and the primary supplier must stay. A reworked item created from the rework tab must stay linked. The data-layer fix for STATION keyed on CribBin alone probably comes from these tests.